The gondola design tests answer message boxes by sending keystrokes on idle. This depends on keyboard focus and can press the wrong window. The "no name, no save" test also never proves that a message appeared, and it may not reach the name check at all. One test leaves an extra design window open. The tests should answer dialogs reliably, check the right path and clean up after themselves.

Today SinNombreNoSeGuarda turns PVP on, hooks CerrarMensaje to Application.Idle to SendKeys "{ENTER}", clicks cmdGuardarDiseño and checks that CODIGOS_ETIQUETAS is empty. An empty table passes whether the warning was shown or not. The save may also stop earlier on some other missing input, probably the printer choice, rather than on the empty name. SendKeys sends to whatever window has focus, so it is fragile. The principal tests already handle modal dialogs by finding each new modal form and clicking one of its buttons. I'm moving that into a shared Dialogos.Responder that matches a button by text or name and returns the forms it answered. Both test classes use it, with no key strings left.

In the gondola test I type a name and then clear it, so any state that depends on the name having been set is in place. I click the first printer panel's cmdBoton, which should leave the empty name as the only thing missing. I answer "ok" and assert exactly one dialog appeared, and the table stays empty. In the save test I keep the fresh window from the NotSame check and close it with cmd_Salir so no form leaks. I still need to check that the printer panel always has at least one entry in the test database.